In the notification plugin script, both the method that schedules the repeating local notification and the method that cancels it hold the Java plugin object in a variable called `passedContext`. That name suggests an Android Context, which this object is not, so readers are misled. The variable should be named for what it actually is, with a tidier declaration, and runtime behaviour must stay unchanged.

Right now `NotifyPluginAct` and `CancelNotifyPlugin` each declare `AndroidJavaObject passedContext = null`. Each then assigns it a new `jp.my.localnotifyplugin.localNotification`, checks it against null, calls `sendNotificationRepeat` or `CancelNotification` with `unique_id`, and disposes it. The object is an instance of the plugin's notification class, not a Context being passed anywhere, so the name is wrong. The separate null initialisation followed by assignment is also noise.

I'll rename the variable to `localNotification` in both methods and initialise it directly from the constructor. Declaring it inline also lets me drop the null-then-assign step in both methods. I'll keep the null check as it is. A freshly constructed object won't be null, so the check does little, but removing it is a separate decision and I'm not changing behaviour here. I'm also not pulling the shared construction into a helper, since each method is only a few lines. The argument order, `fromNow`, and the Dispose calls stay the same. Nothing outside these two methods should need to change, though I'll grep for `passedContext` to be sure.